The POS host can't print a member order's desk number or cancel a coupon through the cloud service client, because it has no calls for them. The payment entry needs both actions routed to the cloud so the PowerBuilder POS and model-based callers can use them like the existing cloud operations.

The service client class in SolvaLin.Command exposes each cloud action as a one-line method that hands a model to the generic Post with the action name, for example receipiPrint, tradeAssistant and validRecharge. The new payment entry already delegates PrintDeskNo to the cloud through a Cloud helper. Its model form passes a PrintdeskSend and falls back to a fresh PrintdeskResult. So the client needs matching members or that code won't compile. I add PrintDeskNo, which takes PrintdeskSend and returns PrintdeskResult. I also add CancelCuopon, which takes an Order and returns PayResultInfo, since the entry probably routes coupon cancellation the same way.

I follow the existing one-liner pattern instead of writing a special request path. That keeps error handling and serialization in Post. The action strings must match the server's names exactly, including the "CancelCuopon" spelling, so I keep it as is. Order's price fields are now doubles, so CancelCuopon sends numbers rather than strings. A test should check that each method posts to the right action name and deserializes the reply.